On the Questionnaires Master page, the edit right is looked up under the wrong permission type. Users who have been granted update rights for questionnaires may not get edit controls. The page should check the same update permission that the permission setup actually grants, the way the other BI screens will.

The page's permission block computes AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed against TaskId.BI.QuestionnaireMaster. For AllowEdit it passes PermissionType.Edit. The BI pages are being aligned so that the edit right is read from PermissionType.Update. That is probably the value the role and permission setup stores for modifying records, so checking Edit can fail to match what administrators grant.

I only need to swap Edit for Update on the AllowEdit call. The task id, the Create and Delete checks, and the surrounding try/catch stay as they are. The other BI pages (question response, answer types, audit, action, finding, document and the group masters) get the same correction. It is still worth checking the project for any remaining PermissionType.Edit checks under BI. A test should confirm that a user who holds only the update permission on the questionnaire master task gets AllowEdit true, and a user without it gets false.